Under Mono on Linux or macOS, the viewer control fails when it loads a document that comes with a bitmap handle, or when it is asked to show one. Those paths call into gdi32, which does not exist there. The control should keep working under Mono and simply display the loaded image. Windows behaviour must not change.

In this view, LoadFromHBitmap and LoadDocument both take a long bitmap handle and do GDI work with it, so on a Unix platform they reach into gdi32 and fail. LoadFromHBitmap keeps the old handle so it can delete it once the new bitmap is set up. LoadDocument already treats a zero handle as "no bitmap": it clears the GDI state and loads only the image. The GDI class is becoming public and gains an Available flag that is false when Platform is Unix. The simplest consistent fix is to treat "no gdi32" exactly like a zero handle in LoadDocument. LoadFromHBitmap should return early, leaving the currently loaded image in place, rather than trying a System.Drawing conversion of a native handle that cannot exist under Mono.

The fill drawing and the brush setup get matching guards so that no gdi32 brush is created there either. Other users of _hBitmap in this view probably assume it is set only when GDI works, and that still needs a look. A test should check two things under Mono. First, LoadDocument with a non-zero handle loads the image and leaves _hBitmap unset. Second, LoadFromHBitmap is a no-op. On Windows both should behave as before.